Several control and method names in the TelriVex form code are misspelled. The EnOcean device group box is called groupBoxEnOeanDev, the internet status label in the status strip is toolStripStatusLabelnternetStatus, and the city-name check is ValdatingCityName. These typos make the code harder to search and read, and they spread into designer code, handlers and UI tests. They should be spelled correctly everywhere they are used, with no change in behaviour or in the visible text.

In the state-switching code for the EnOcean tab, every branch sets Text and Enabled on groupBoxEnOeanDev, which is missing a "c". The group box is labelled "EnOcean device information" when idle, "Editing EnOcean device" or "Adding EnOcean device" with the box enabled, and "Deleting EnOcean device" with the box disabled. That logic is fine; only the identifier is wrong. The name comes from the designer field, so I have to rename it there as well: the field declaration, the constructor, and the SuspendLayout call. The same pass also fixes toolStripStatusLabelnternetStatus, in its field, the AddRange on the status strip, its comment, and its Name string. It also fixes ValdatingCityName, both in its definition and in the two places that use it: the TextChanged hookup on txtcityname and the direct call when the installation page opens.

I am renaming rather than adding aliases, because aliases would keep the misspelling alive. The Name string matters because the UI test finds the status label with Items["toolStripStatusLabelnternetStatus"]. That key must become the new spelling, or the lookup fails. I should also probably grep for any other string-based lookups, and for resx entries keyed on the old names, since those would not show up as compile errors. Visible texts such as "Communication to ValmeRaServer: Unable to connect" stay the same. A test should confirm that the renamed status label is still found by name, and that the EnOcean group box still toggles Enabled in each state.